While jumping, the car's center of mass never settles at the jump position; each frame it lands at the same point just off the starting value. Separately, the skid timer builds up during ordinary driving when the turn direction is negative. Both should behave consistently in either direction.

In the jump branch, `rb.centerOfMass` is set to `Vector3.Lerp(com, target, vdt * 10f)`. The start point is `com`, not the body's current center of mass. Because of that, the interpolation never builds up from frame to frame. Each frame gives roughly the same small offset from `com` toward the scaled `JumpCom`, half size when `isSmall`. Lerping from `rb.centerOfMass` lets it approach the target over successive frames, the same way a smoothed value normally works. I still need to check what `com` holds and how the `_jumping` branch resets it.

The skid check `tmpAngle[0] > sign * 10` only works when `sign` is positive. With a negative sign it becomes "angle greater than -10", which is true for near-zero angles, so `_skidTimer` grows when the car isn't sliding. Writing it as `tmpAngle[0] * sign > 10` tests the angle's size in the signed direction, so both directions use the same threshold. Tests should cover skidding with a negative `sign`, and the center of mass moving toward `JumpCom` over several jump frames.